The playback-speed step-up and step-down code does a pointless cast. It copies each entry of PlaybackSpeeds into a local "thisspeed" via (float) when the loop variable is already a float. That clutter hides the logic. I want the redundant copy gone with behaviour unchanged, as part of a wider cleanup of needless temporaries.

Both speed-stepping routines loop with "foreach (float speed in PlaybackSpeeds)". Each then assigns "(float)speed" to a new local, thisspeed. After that the local is only compared with PlaybackSpeed and copied back, so it adds nothing. The step-down path keeps the last speed below PlaybackSpeed in PreviousSpeed, starting from 0.0f, and assigns it afterwards. The step-up path takes the first speed greater than PlaybackSpeed and breaks.

I'll use speed directly in the comparisons and assignments. I won't touch the strict < and > tests, the 0.0f default, the break, or the final assignment. If PlaybackSpeeds stores something other than float, the foreach's own float declaration already converts each element, so dropping the inner cast changes nothing. A test should still check that stepping up from each listed speed moves to the next one. Stepping down should move to the largest speed below it. Stepping down from the lowest should give 0. Stepping up from the highest should leave PlaybackSpeed unchanged.